The campaign work needs two content lookups that this service lacks. It cannot confirm that a content id really belongs to a given content type, and it cannot list a set of content items' associations to another type across all sites. Campaign screens need both to validate and show associated content.

The service already maps a ContentType to its table and id column through ContentTable, and it reads content-to-content rows through QueryContentToContent. GetAssociatedContentSiteId uses the first, and other getters use the second. Neither gives a plain existence check, and I find no query for several content ids against one associated type that ignores site. For the check I return false when ContentTable yields null, since only types backed by a table can be checked. I run a SELECT 1 against that table and id column with the id as a parameter, and a non-null scalar means the item exists. The table and column names come from the fixed mapping, never from the caller.

For the collection, callers probably pass a comma-separated id string, so I reuse ParseIds and bind the result as an array with = ANY. There is no site filter, and I order by sort_order, then content_to_content_id, so the order is stable. The interface probably needs both methods added, which I still have to check. Tests should pin down that an unknown type or a missing id gives false, and that several ids come back in sort order across sites.